The game's UI and puzzle scripts carry code-analysis noise that makes them harder to read and review. There are casts that do nothing, temporaries used only once, and a magic number for the level count per chapter that is repeated outside the player code. The goal is a cleanup pass that keeps behaviour the same while removing these warnings, so the code reads clearly and later changes are less error-prone.

In ChallengeScreen, the welcome window is created with NGUITools.AddChild and the result is cast to GameObject before being stored in m_WelcomeScreenWindow. That cast is probably redundant because AddChild with a prefab argument probably already returns a GameObject. I still need to check that overload, because removing the cast only compiles if it does. The progress maths divides an int by an int and casts both operands to float. Casting the numerator alone is enough: C# promotes the other int operand, so the division stays floating-point. This is true both for progress and for the value passed to SetProgressBarValue from previousRankXP. I keep the numerator cast, because dropping both casts would silently turn this into integer division and break the bar.

The same patterns turn up elsewhere and get the same treatment. There is the RateWindow AddChild cast in LevelScreen, the aspect-ratio division in ScreenSystem.IsTVScreen, and single-use locals in DragableBlock and PuzzleSolver. Rather than keep the literal 20 in LevelScreen.StartChapter, I make Player.LEVELS_PER_CHAPTER public and loop to it, so the loop bound and the player's chapter size share one source. A test should pin down that fractional progress values such as 0.5 still come out non-zero, and that a chapter still builds 20 buttons.